Several event handlers across the forms, including the stock transfer grid's Validating and CurrentCellChanged handlers, are never connected to their controls, so they never run. Input checks such as digit-only keypresses and phone validation are silently skipped. Every handler should fire again on its control's event.

In this form, dgSTDetail_Validating and dgSTDetail_CurrentCellChanged have the right signatures but no Handles clause. I don't see any other wiring for them, so they are dead code. Their bodies are empty, so wiring them changes nothing visible here yet. It matters more in the related forms, where handlers like txtPhone_Validating and the digit-only KeyPress handlers hold real logic that is being skipped. I'll add Handles dgSTDetail.Validating and Handles dgSTDetail.CurrentCellChanged. That fits the declarative style VB uses, and I prefer it to scattering AddHandler calls in constructors.

Handles only compiles if dgSTDetail is declared WithEvents, so the designer partial probably needs a check. I also need to confirm there is no existing AddHandler for these events, because a handler wired both ways would run twice. dgSTDetail_Validated has no Handles clause either and still needs a look. A test should confirm the form builds and that each newly wired handler runs exactly once per event.